Code that works only through the settings interface cannot read or change several OCR options: axis, region search, the rec-code-scrambled flag, case sensitivity, small-character handling, minimal OCR height, text replacements and split character. Callers have to know the concrete class. These options should be reachable through the interface itself.

The interface exposes BlackList and the OcrLanguage and OcrMode properties, among other members. The remaining OCR options are not on it, so any consumer holding only the interface has to cast to a concrete type. I want to declare get/set pairs for each of these options. I am using methods rather than more properties because the implementing class probably already offers accessors in that Get/Set form, though that still needs a look. OcrMode and OcrLanguage end up reachable both as properties and as methods, so implementations must back both with the same field, or they will drift apart.

Case sensitivity is odd. The getter is GetCapSensitive, but the setter is SetIgnoreLowerCase, and the interface does not say whether they mean the same thing or opposite things. I need to check the implementation for this. Every implementer of the interface, including any test doubles, now has to provide all these members, so each of them needs a look. A test should set each value through the interface and read it back unchanged. It should also confirm that the property and the method for mode and for language always agree.